The comments on the TLSPolicyStatus code helpers describe the wrong mapping. They say codes run one below the underlying enum numbers and that 0x00 to 0x06 resolve. Anyone decoding or writing SMF 119 records from these comments would get the wrong values, so they need to match the real attribute table.

GetDataValue returns attributes[enumValue].value, and the lookup uses valueMap.TryGetValue, so the comments have no effect on behaviour. The existing comments are still misleading. They give SAVED as underlying 3 with code 2, and they claim the lookup resolves 0x00 to 0x06 with 0x07 upward falling to NOT_DEFINED. Checked against the attribute table, the codes equal the underlying numbers. The one exception is NOT_DEFINED, which is underlying 6 but code -16. So codes 0 to 5 resolve to members, and code 6 falls through. Code 0 is mapped, so the zero check that follows should never return null for it. The fix is to rewrite the comments. The logic stays as it is, because the table is what the parser actually relies on.

Sibling helpers such as SocketStatus, TttlsSslSecurityType and TLSConnectionStatus carry the same kind of stale comments. I am correcting them in the same pass. A test should pin down three things:
- GetDataValue returns the underlying number for every member except NOT_DEFINED, which returns -16.
- Codes 0 to 5 round-trip, and 0 does not yield null.
- Code 6 yields NOT_DEFINED.